The workflow code still imports Kingdee.ERP.HRMS.Util.Query and uses its Isolation.ReadUncommitted when calling DbUtils. It should use the isolation setting from the Kingdee.ERP.HRMS.Data namespace it already imports, so it no longer depends on Util.Query. Query behaviour must not change.

The retire-date lookup queries Wf_biz_RetireInfo for the newest retiredate by em_id. It runs through DbUtils.RunScalarCommand at read-uncommitted isolation and passes Isolation.ReadUncommitted, which resolves through the Util.Query import. DbUtils comes from Kingdee.ERP.HRMS.Data, and I want the isolation value to come from that namespace too, which spells the member READUNCOMMITTED. If both imports stayed, a bare Isolation could probably become ambiguous. So I drop the Util.Query using rather than fully qualify the name. The sibling workflow files import the same namespace, and one also passes ReadUncommitted to RunSelectCommand. Those need the same edit, and other files still need a look.

The semantics stay the same: a dirty read, a Guid parameter and a null check before Convert.ToDateTime. A test should check three things. The newest retiredate comes back for an employee with records. No date is returned when no row exists. The call still asks for read-uncommitted isolation.